The shared base library has been renamed. Its namespaces now live under Quatero.Basis, and its WPF message box is now called EvrovanWpfMsgBox. The Buchbutler settings view model still imports the old Belletra.Basis namespaces and calls BelletraWpfMsgBox, so it no longer lines up with the renamed library. It needs to refer to the new names so that it builds against the current base library. Its behaviour should stay exactly the same.

BuchbutlerViewModel imports Belletra.Basis along with its Datenbank, Datentypen, Vorgaben and WPF sub-namespaces. Its two placeholder commands, CmdApiTest and CmdBuchbutlerOlaTest, each build a UiDelegateCommand that shows a simple "nicht implementiert" message through BelletraWpfMsgBox.ShowSimple. The base library has been moved under Quatero.Basis, and the message box is now EvrovanWpfMsgBox. The sibling view models for Filialen, Umstellungstools and Modulversion are being updated the same way, so this file would be left pointing at names the rest of the project is moving away from.

I'll switch the matching imports to Quatero.Basis, Quatero.Basis.Datenbank, Quatero.Basis.Datentypen, Quatero.Basis.Vorgaben and Quatero.Basis.WPF, and rename the two ShowSimple calls. The message texts, titles and the "OK" button stay as they are. I'll keep Belletra.Basis.Variables and the BelleTra.Kasse import untouched. The other view models also keep some Belletra.Basis imports, such as Logging and the table adapters, which suggests those parts were not renamed, though I still need to check whether Variables moved too. I won't add type aliases under the old names: every caller is being updated directly, and aliases would only hide leftover references.

The main risk is ambiguity or missing types once the new namespaces are imported. That includes LiBraS.Artikel.Datenzugriff and anything the rest of the file pulls from Vorgaben or Datenbank. A full build will catch this. A quick check should confirm that both commands still open their message box with the same text.